The XML builders for the RTGS messages give their locals names that say nothing about what they hold. In the camt.025 builder for outgoing items, the two institution identifiers are `ident`/`fi` and `ident2`/`fi2`, and the number behind the message IDs is `otherRandom`. A reader has to trace each one back to learn which is the settlement bank (Bangladesh Bank) and which is our own bank. Since From/To placement differs between builders, that ambiguity invites mistakes. The names should say what each value is. The generated XML should not change at all.

In `GenerateXmlForOut` the code first checks that the item is an OUT item with status Sent. It then builds two identifier/branch pairs. `ident`/`fi` carries `bbDetail.SwiftCode.subStringOurs(8)`, the settlement system's code cut by that helper. `ident2`/`fi2` carries `ownBankDetail.SwiftCode` as given. The header puts `fi` in From and `fi2` in To. The parameter `otherRandom` is zero-padded to six characters and goes into both `BizMsgIdr` (after "1025") and the document's `MsgId` (after "1099"). Nothing here is broken. The trouble is that "2" and "other" tell the reader nothing. "other" even hints at some other bank, when the number is just the random part of the identifier.

I'm renaming within the method only. The pairs become `bbIdent`/`bbFi` and `ownIdent`/`ownFi`, and the parameter becomes `randomNo`. I considered adding comments instead or pulling the pair construction into a shared helper. The sibling builders repeat the same four lines, but they differ in where each party goes and in whether our code comes from a lookup or from a caller argument. A helper would be a structural change with more to review. Plain renames leave every expression's value and order alone. With names that say which bank is which, the From/To assignment is checked at a glance, which is the point.

Renaming the parameter changes no call site. C# positional calls don't care about the name. A caller that passes it by name as `otherRandom:` would break, so I still need to search for that. The same vocabulary should go into the other builders being touched at the same time. That means the pacs.002 `GenerateXml`, the builder that swaps From/To on an incoming flag, the one taking `ownSwiftCode` from its caller, and `GenerateOutResponse`, whose comment above the header also names the parameter. Using one set of names across them makes the differences in party order easy to compare.

No behaviour should move, so a test only has to pin the output. For a fixed item and a random number such as 42, `BizMsgIdr` should be the settlement code plus "1025000042" and `MsgId` the same code plus "1099000042". From should carry the cut settlement BIC and To our own BIC. A non-OUT or non-Sent item should still throw before any lookup. `CreDt` comes from `DateTime.Now`, so the comparison should leave the timestamps out.